The Chinese-medicine scrap form (ScrapsMdcChsFrm) is a near-copy of the general medicine scrap form. It has the same fields, the same search-then-scrap flow, the same price-column permission handling and the same error dialogs. The only differences are the lookup and stock-update calls, which use the item ID instead of the barcode. Any fix or tweak has to be made twice, and the two forms drift apart. I want a single shared implementation of the scrap workflow. The Chinese-medicine variant should differ only in its data calls, its "编号" code label and its "中药报损" title.

Today ScrapsMdcFrm creates a private BaseCommonFCD. FindBatch searches by barcode through GetScrapsMdcBatchByBarCode when txtCode has text, and otherwise by pinyin code through GetScrapsMdcBatchByChsCode. It then hides the InPrice and OutPrice columns according to the permission. Scraps checks nudCount against the row's Count and calls OutBatchStorage with the BarCode, the InStorageDate and the remaining count. ScrapsMdcChsFrm duplicates all of this. It differs in GetScrapsMdcChsBatchByID and GetScrapsMdcChsBatchByChsCode, and in OutChsBatchStorage keyed on row["ID"]. The key handlers and button handlers are copied too.

I want to make the Chinese form a subclass of ScrapsMdcFrm, and the base form needs three protected virtual hooks for that. Two hooks list batches by code and by pinyin code. The third writes the post-scrap count for a DataRowView row. The third hook takes the whole row, so the subclass can read "ID" while the base reads "BarCode". The count passed in stays count minus nudCount.Value, computed in the base, so the validation message and bounds check live in one place. baseCommonFCD becomes protected so overrides can reach it. lblCode in the designer file also becomes protected, so the subclass constructor can relabel it to "编号" and set Name and Text after calling base(permission). I prefer overriding hooks to passing delegates or a mode flag into the constructor. Hooks keep each variant's queries with its own class and leave the existing constructor signature alone.

Besides the designer visibility change, the subclass loses its partial declaration and its own InitializeComponent, so its designer and resx files probably have to go. The project file needs a look for stale references. A test should check that the Chinese form searches through the ID and ChsCode queries and scraps through OutChsBatchStorage with row["ID"]. It should also check that the general form still uses BarCode, and that the price columns and the over-stock error behave the same in both forms.